The main window only shows the symbol tree and the test queue. Strategies cannot be set up, tested or reviewed from it, their distribution settings have no place to live, and nothing about them survives a restart. The nightly run also stops after refreshing the symbol histories. I want the strategies, and a distribution view built from them, shown beside the symbol tree. They should always test against the symbol folders as they currently stand, be saved and reloaded with the other data, and be tested, reported and improved each night on the freshly updated histories.

Right now MainForm hands App.SymbolFolderList to m_symbolTree in its constructor. The nightly timer reads the market calendar again and calls m_symbolTree.PerformDailyUpdate. MainForm_Closed copies the symbol tree's folders back to App before App saves. Nothing in the form touches strategies. App has nowhere to keep them, so even if I hosted a strategy tree, its folders would be lost at exit.

The layout follows what is already there. The symbol tree is docked left. I add a TabControl, also docked left, at x 232 and 256 wide, with a Strategies page holding a StrategyTree and a Distribution page holding a DistributionTree, both filling their pages. I add the tab control to the form's Controls before the symbol tree. Docking works in reverse order of addition, so it lands to the right of the symbol tree rather than pushing it aside. The tab control and both pages get the usual SuspendLayout and ResumeLayout pair. On the App side I need a static StrategyFolderList property, loaded from strategyfolders.xml beside symbolfolders.xml and saved with it. When no file exists yet it starts as an empty list rather than as defaults.

The harder question is keeping the strategy tree's view of the symbol folders current. The obvious option is a change event on SymbolTree, but that means reworking a control that works today. Instead I reassign m_strategyTree.SymbolFolderList from m_symbolTree at the moments it matters: at construction, after each of the two dialogs that call AddSymbolFolder, just before the nightly strategy update, and whenever the strategy tree gets focus. The Enter handler is what catches edits and deletions made inside the symbol tree itself, which the dialog handlers never see. It is probably safest to treat the symbol tree's list as something that may be replaced, not just mutated, so plain reassignment is the right move either way. The distribution tree works the same way. It gets m_strategyTree.StrategyFolderList at startup and again whenever its tab is selected, so it is rebuilt on demand rather than tracking every change.

The nightly tick keeps its order. It updates the calendar, then the symbol folders, then hands the symbol folders to the strategy tree, then calls m_strategyTree.PerformDailyUpdate. Both daily updates probably enqueue work on the test queue rather than running it directly. If so, the strategy actions queue after the history updates and run on the updated data, but I still need to check that. Because those actions run on the queue's worker thread, the queue's status and progress display and the strategy tree refresh now go through BeginInvoke. Under Mono, a control painted from two threads at once throws.

On close, MainForm_Closed also writes m_strategyTree.StrategyFolderList back to App. That handler runs before App.Save, so results and distribution settings persist. The class summary and the region name should say there are now several trees.

A test should pin down several things. Strategy folders must round-trip through save and load, including the missing-file case. A symbol folder added through either dialog must reach the strategy tree. Selecting the Distribution tab must reflect strategies added since startup. The nightly tick must queue strategy work only after the symbol update. After close, App.StrategyFolderList must equal what the tree held.